The monitor control's handlers refer to the same view controls and model members by many different names. The chart surface is called pnlMonitor here, but PanelGraph, PlotPanel, MonitorPanel, Chart or ChartControl elsewhere. The editor boxes use txt-prefixed names. Auto-scaling appears as IsAutoScale or IsAutoScaleActive, and the manual scale limits as MinValues and MaxValues. This makes the code hard to follow and the handlers impossible to wire to one consistent view. Every handler should use one agreed name for each control and model member, and runtime behaviour must not change at all.

The alarm and scale-limit editors in this file work through txtAlarmLow, txtAlarmHigh, txtMaxValue and txtMinValue on the view. They repaint through _view.pnlMonitor, check _model.IsAutoScale, and write manual limits into _model.MinValues and _model.MaxValues. The neighbouring handlers reach the same objects under other names. The min handler uses IsAutoScaleActive and ChartControl. The zoom code uses PanelGraph and textBoxScaleX. The cursor alignment uses MonitorPanel, and the clear path uses PlotPanel. Nothing is broken in any one place. The problem is that the same things have no shared vocabulary, so the view cannot expose a single surface that all of them compile against.

I am settling on one name per thing. The chart surface becomes ChartCtrl everywhere. The editor boxes become TextBoxAlarmLow, TextBoxAlarmHigh, TextBoxMaxValue, TextBoxMinValue and TextBoxScaleX. The auto-scale switch becomes AutoScale, and the per-index manual limits become ActualMin and ActualMax. I am renaming at the call sites rather than adding alias properties that keep the old names alive. Aliases would leave two spellings for everything, and that is exactly the confusion I want gone. I am leaving _view.pnlScale alone in the max handler, because the scale panel is not part of this unification.

This has to be a pure rename, so the control flow stays exactly as it is. The low-alarm box is still hidden before parsing. The high-alarm and max boxes are still hidden only after a successful apply. Escape still hides the box, calls SetAllValuesOk, and invalidates the chart. Enter still only hides the box and lets Leave do the parsing. The regular versus arithmetic split on ActiveSignal against Signals.Count stays. So does the rule that the scale arrays are written only when AutoScale is false. Only the max path also invalidates the scale panel. I am not touching the odd case where a refused max still lands in ActualMax[ActiveSignal] under manual scaling. That belongs to a separate fix.

I need to watch one spot. The scaling code already has its own ActualMin and ActualMax fields on the class, and after the rename it will read this.ActualMin[c] from ((double[])this._model.ActualMin)[c]. The compiler distinguishes them, but the padding step becomes harder to read. I should check that every assignment there still targets the class field and reads from the model. Some comments still say "MinValues and MaxValues", so I should update them along with the code so they don't point at names that no longer exist.

Beyond this file, the view and model declarations need the new member names. The min handler, legend label code, Y scaling, zoom, cursor alignment, clear and pause paths all switch over. Tooltips and toolbox references move to ToolboxButtonPauseMonitor, ToolboxButtonStartMonitor and PanelToolbox. Designer wiring and event hookups for the renamed controls probably need a look too, because a missed binding would fail silently at runtime rather than at compile time.

A test should confirm that the behaviour is unchanged. Entering a max in manual scaling should update the signal's MaxValue and ActualMax at the active index, and invalidate both the chart and the scale panel. Entering a max at or below the min on an arithmetic signal should push its min to max minus 2 and write that into ActualMin. With auto-scaling on, neither array should change. Escape in each editor should hide only that box and repaint the chart. An unparsable low alarm should leave the box hidden and the level untouched.